After a supplier or customer is deleted, the app fails at the next start. Any job, invoice or renumeration that still refers to that supplier or customer makes its wrapper throw while loading. Those records should still load and show who they belonged to.

The job wrapper's constructor looks up its Supplier and Customer with First against ListOfObjects.Suppiers and ListOfObjects.Customers. The old comment already says it throws if they are not loaded. A deleted supplier or customer is no longer in those lists, so any job still pointing at one throws at startup. The invoice and renumeration wrappers do the same First lookup and fail the same way. I still want the cached wrapper when there is one, so the record shares the live object. I switch to FirstOrDefault and, when nothing matches, wrap the row the record carries, _dbo.SUPPLIER or _dbo.CUSTOMER, in a new MELDAREL_SUPPLIER or MELDAREL_CUSTOMER. I don't want to drop those records or reload the lists, because the history should keep the name.

The test deletes a supplier after creating a job and a renumeration for it. It also gives an invoice to a customer named "Gone", which probably exists but is not listed. It then checks that each wrapper builds and reports the right name, e.g. the supplier's FullName "Lee Left".